Pushing a connection to the cloud and the workbook-closed check both fire off background work and return before it is done. The refresh inside the push-to-cloud action is fire-and-forget, so callers cannot wait for it and never see its failures. The closed-workbook check blocks Excel's thread yet stops waiting as soon as the cleanup reaches its first await. Close messages can then go out while stale connections are still tracked. Both operations should really finish, and surface errors, before their callers go on.

The push method hands a local `async void Action()` to `_log.LogAction(UserActions.PushToCloud, Action)`. `LogAction` returns once the delegate hits its first await, so the method goes on with the refresh still running. Any exception thrown later escapes the caller entirely. `CheckIfWorkbookWasClosed` has a worse problem. `Task.Factory.StartNew(CleanupConnectionSheetTracker)` on an async method yields a `Task<Task<bool>>`. `Task.WaitAll` then waits only for the outer task, which finishes when the cleanup returns its inner task at its first await. On top of that, the wait blocks Excel's thread, which the cleanup probably needs for the sheet reads it queues. That is a deadlock risk as well as a race with the close messages published afterward.

For the push, I'll make the local function return `Task`. `LogAction` takes a plain action, so I'll capture the task in a closure variable and await it once `LogAction` returns. The null check covers the case where `LogAction` does not invoke the delegate synchronously. Whether `LogAction` ever defers or skips it still needs a look. Awaiting outside `LogAction` means the log wrapper won't see async failures, but the caller will, and that is what matters here. For the closed check, `Unwrap` plus `Wait` would still block the UI thread, so the method becomes `async Task<bool>` and awaits `CleanupConnectionSheetTracker()` with `ContinueOnCurrentThread()` to get back to Excel's thread.

Changing the signature ripples to callers. `ExcelApp_OnWorkbookActivated` must await it before reading the active sheet, and any other callers need checking too. Tests should show that the close messages are published only after every stale connection is removed, and that a refresh failure reaches the push caller.